The upload test only stores raw pump frames for a single device and checks that one device's upload.dat. A real sync often has frames from more than one pump, and the upload path makes several HTTP calls in turn. A failure that only shows up on the second or later device, such as a stall, frames landing in the wrong device's file, or a missing file, would go unnoticed. The test should store frames for two devices and verify that each device gets its own upload.dat with exactly its own frames, in order.

Right now the test builds three HistoryRecord objects for one device. Each carries a ten-byte frame whose last byte is 120 plus the index, and one InsertRaws call stores them. At the end it compares the concatenated raw data of that list with the bytes in dir/device/upload.dat. With only one device, the per-device loop on the upload side runs once. So anything that breaks on a later pass is never reached. A likely example is HTTP responses that are read but never closed, which could hold connections and make later requests wait. The response-closing work elsewhere is probably what this test should guard.

I'll loop over two device numbers, the original one and the same string with "B" appended, and insert three frames for each through its own InsertRaws call, the way SyncPump stores them. The frames for the two devices must differ, or a file written with the wrong device's data would still pass. I'll pull frame building into a small static helper keyed on device and index. Its last byte becomes the device string's length plus the index. The two names differ in length by one, so the payloads differ. The raws list now lives inside the loop, so I can't use it in the final assertion. Rebuilding the expected bytes from the same helper over indices 0 to 2 keeps expected and stored data from one definition.

The test should pin down that both device folders exist and that each upload.dat holds exactly that device's three frames in order. Only one patient row is inserted, for the first device. I still need to check that the upload path handles raws whose device has no patient entry the way this test expects. The cleanup also deletes only by the patient's id, so I should look at whether the second device's stored raws need removing too.